The PCIe CDR nominal bitrate on a protocol serial bus cannot hold real PCIe rates. It is typed as a 32-bit integer, so nothing above about 2.147e9 can be read or written through it. Gen2 and Gen3 links run at 5 and 8 Gbit/s. Reading such a setting from the instrument overflows, and users cannot set it at all. The NominalBitrate property on the PCIe CDR repeated capability should carry these rates unchanged in both directions, the same way the eye diagram CDR bit rate already does. It needs to work for every serial bus instance.

The attribute table describes ProtocolsPCIeCDRNominalBitrate (2612) as Int32 with a default of 1000000000, sent as BUS{SerialBus}:CDR:BITR and gated by the K72 option. The comment beside it already admits the limit: anything above the Int32 maximum of about 2.147e9 cannot be represented. The eye diagram CDR bit rate further down in the same table uses Int64, so the driver already supports 64-bit integer attributes. The bug is a wrong type choice, not a missing feature.

The narrow fix would clamp or scale the value, for example by reporting Gbit/s as a double. That would break the attribute's unit, and it would not match the eye diagram bitrate, which already carries plain Int64 bits per second. So I am switching the attribute's data type to Int64 and making the default a long literal, 1000000000L. The command, the range table TaldaRia_rngPCIeCDRNominalBitrate and InstrOptions stay the same. I should check that the range table's upper limit really reaches 8e9 and is not itself capped near Int32. If it is capped, 5 and 8 Gbit/s writes would still be rejected. The comment also needs rewriting so it describes the new typing.

The type change has to run through the public surface. The NominalBitrate property becomes Int64 and calls GetAttributeInt64 and SetAttributeInt64 instead of the Int versions. The ITaldaRiaProtocolsPCIeCDR interface member changes from int to long. This breaks source and binary compatibility for callers that typed the value as int, but without it the property cannot carry the rates at all. The COM-visible interface shape changes too, so any registration or type library that depends on it probably needs a look.

The test should turn on K72 in the simulated instrument's options, because the attribute is gated on it. Then it should check both directions on different repeated capabilities. First it answers BUS2:CDR:BITR with "8E+09" and asserts that SB2 reads back 8000000000L, which tests parsing a value in exponent form into Int64. Then it sets SB1 to 5000000000L and asserts that "BUS1:CDR:BITR 5000000000" was sent. That confirms the value goes out as a plain integer with no truncation or wraparound.